Two tests in StartTests create the application data folder themselves before they write or read the program's own log. Every test should be able to count on that folder already existing after the shared fresh start, so individual tests no longer repeat the setup.

Right now OwnLogRollsOverPast100KB and ExitWritesTheExitBlock each call Directory.CreateDirectory on AppStateModule.ApplicationDataPath. They do this because the shared setup in TestSupport only sets that path under the temp root and never creates the folder. A new PanelTests fixture also starts from FreshStart, so I would rather create the folder once, in the shared setup, right after ApplicationDataPath is set, than copy the call into more tests. Once the setup does it, the per-test calls are redundant and can go.

MainForm also changes. It stops writing client.log under StatusText and instead creates the directory of FrmMain's AppDataFolder before writing there. It tracks whether the form has been shown rather than caching the root. The tests should still pass unchanged otherwise: the rollover test writes "old" straight into the log path, and the exit test checks the closing block. Both now depend only on the shared setup to have made the folder.